When a custom component that a mixture uses gets replaced, for example after it is renamed in the component editor, the mixture row switches to the new component but keeps showing the old name. Any per-component property, flag or ideal-heat-capacity overrides stay filed under that old name. A row that was never given its own alias should take the replacement's name and bring its overrides along. Rows with a user-chosen alias should stay as they are.

Right now `ReplaceCustomComponents` walks the items. It removes a row when the replacement is null. Otherwise it only sets `row.FluidComponent`, and then re-keys the cubic BIP tables. `Alias` and `DefaultAlias` are left alone, so a row that was simply showing the component's name keeps the stale name. `ComponentPropertyOverrides`, `ComponentFlagOverrides` and `IdealHeatCapacityOverrides` are keyed by alias, so they stay attached to a name that no longer matches the component. Once the alias is changed they would be stranded, so they have to move in the same step.

I will only touch rows where `Alias == DefaultAlias`. A row the user renamed keeps its custom alias, and its overrides are already keyed correctly. For the rows I do touch, I move each override dictionary's entry from the old alias to `replacement.Name`, then set both `Alias` and `DefaultAlias` to that name. A small generic helper does the move with `Remove(key, out value)` and only writes an entry when one existed, so rows without overrides stay clean. If the old and new names are the same, the remove-then-add is harmless. The test that covers the replace-and-save path should put a property override under "Gas A" before applying the change. It should then assert that the row's alias is now "Gas C" and that the override is keyed under "Gas C".